The calculation save still reaches the logged-in user through `Globals.TELLERAUser`, but the shared user and settings state is now reached through `Variables`. Calculations should keep saving with the current user's name recorded, and they should build against the new layout like the reports do.

When a calculation is saved, it passes `@User` from `Globals.TELLERAUser.Name`, alongside `@CurrencySymbolID`, `@Active` and the `ChangeCounter` used for the concurrent-edit check. The shared state has been regrouped. `BuildingHoursReport` now reads `Variables.TELLERASettings` and `Variables.TELLERAUser.ID`. The new `Account` and `AttachmentType` classes import `TELLERA.Common.Globals` and use `TELLERAUser` unqualified. So `Globals` is probably now a container and `Variables` the member that holds the current user.

I could add the `Globals` import and drop the qualifier, as the new classes do. I am not sure what this file already imports, though, and an unqualified name could collide with something else. Writing `Variables.TELLERAUser.Name` is the smallest edit and matches the report code.

The rest of this file still needs a search for other `Globals.` uses, and so does the wider project. The `ChangeCounter` and Success logic stays as it is. A test should pin down that the project compiles. It should also check that saving a calculation stores the logged-in user's name in the added-by and changed-by fields.